The EFT payments screen cannot be used yet. Its module has no view registered, so it never opens, and the view itself does not build against the shared UI helpers. Its highlighted buttons pass a named option that the button helper probably no longer accepts, and the file seems to lack a namespace import it needs. I want the screen to compile and open from its module. Its main actions should keep their emphasized look: saving settings, generating a file, proposing bank details, confirming the send to the bank, and approving. Payment administrators rely on this screen.

The view builds its whole layout in the constructor with the shared A2Ui helpers: Titre, Note, Ligne and Bouton. Three buttons in that layout are meant to stand out: "Enregistrer les paramètres", "Générer le fichier" and "Proposer ces coordonnées". Two more are built per row later: "Confirmer l'envoi à la banque" for a batch whose statut is "Generated", and "Approuver" in the list of pending bank-detail changes. All five pass `accent: true` to A2Ui.Bouton. Every other button relies on the default, and so do the plain actions in the same rows, such as "Annuler le fichier" and "Refuser".

The module registry is about to map ModuleId.EftPayments to this view, alongside the online payments and Peppol views. Once that happens the file has to compile as part of the real module set. I expect the `accent` argument to be the break. The shared Bouton helper appears to name its emphasis flag `primaire`, which fits the French naming used across A2Ui (Titre, Ligne, Note). A named argument that matches no parameter is a compile error, not a silent fallback. I still need to check the current A2Ui.Bouton signature to confirm the exact name and that it defaults to false.

I could rename the helper's parameter back to `accent`, or add an overload that accepts both. Either would spread the fix into shared code that other views probably already call with the current name. It would also leave two spellings for one idea. The narrower fix is to make this view follow the helper. I change each `accent: true` to `primaire: true` and leave the labels, handlers and order untouched. The same five buttons stay emphasized and no button gains or loses emphasis.

I am also adding `using Avalonia;`. The file already imports Avalonia.Controls, Avalonia.Interactivity, Avalonia.Layout and System.Linq. It probably uses a type from the root Avalonia namespace somewhere further down, such as a Thickness for margins or an extension that lives there. The sub-namespace imports do not bring that into scope. I should confirm which symbol needs it rather than add the import blindly, but it is harmless either way.

The two per-row buttons need care. They use async lambdas and are added to `ligne` after the row is built. The `primaire:` argument has to follow the lambda as a named argument, in the same position `accent:` held, so that it binds to the flag and not to something positional. Behaviour must not change. The mark-sent call still goes only through the confirmation button, as the comment about bills being paid only on confirmation requires. The cancel and reject calls still read `_raison.Text` when clicked, not when the row is built. The "isChange" check that colours the text Firebrick stays as it is.

A test should open ModuleId.EftPayments through the module registry and assert that it produces an EftPaymentsView without throwing. That pins down both the registration and the build. For the styling, a view-level check could look up the buttons by their label text. It should assert that exactly the five primary actions carry whatever class or style A2Ui applies for `primaire`, and that "Annuler le fichier" and "Refuser" do not. The per-row buttons only appear after batch or alert data loads, so that part of the test needs a stubbed HTTP response. One response should return a batch with statut "Generated", and one should return a pending vendor-bank change.